Dragging a music or effects volume slider to zero does not reliably keep the sound muted. Whenever the update runs again at zero, a muted channel unmutes, so the channel and its on/off indicator say sound is on at zero volume. Zero volume should always mean muted.

When the slider changes, the music and effects blocks copy its value into the audioSource volume and flip mute under one condition. Because && binds tighter than ||, that condition reads as "volume above zero and muted" or "volume is zero". The zero case ignores the current mute state. So if the source is already muted and the update runs again at zero, mute flips back off. For effects, Status is then set from !mute, so the button also shows sound on at zero volume.

I'll make the zero case require mute == false, the mirror of the positive case, in both the music and effects blocks, and update the comment to match. Setting mute straight to volume == 0 would behave the same, but keeping the toggle form changes less. A test should run the update at zero twice in a row and check that the source stays muted with Status false, and that raising the volume unmutes it again.